The settings-dialog tests each carry their own copy of the same plumbing: a fake-printer answerer for getval requests, the language and current-model setup the main window normally does, reading back what the printer received, and the raw ESC FS "& V1" command strings. The TP80BE test is one of these. The copies drift apart, and the tests write the program's own files into whatever config location the machine uses. The TP80BE test should use the shared test setup, keep its files in a private folder that is removed afterwards, and check exactly the same behaviour as today.

Today TP80BESettingsTests builds everything itself. A private Answer method decodes each chunk as ASCII. If the chunk starts with the getval header, it returns the key's value followed by 0x00, or "0" for a key it does not know. For any other chunk it returns null. The test sets the culture to en-US and initialises the language itself. It opens a printer on the listener, copies that printer's model name into CurrBriteto, calls DoAfterInitPara_TheModelName, and only then constructs FormSetting_TP80BE. At the end it decodes the received stream under a lock and looks for hand-written setval and do strings.

SettingsDialogs3Tests and SettingsDialogs4Tests repeat the same pieces under other names: Keys or Answers, SetModel or Printer, Ctl or Field, Call, Sent or Clear. I am moving that plumbing into one shared DialogHelper plus an OwnConfigFolder base class. The base class points XDG_CONFIG_HOME at a fresh temp folder and deletes it in Dispose. Extracting yet another local helper in this one file would only add a fourth copy. I will make the class derive from OwnConfigFolder so this test's files stay in a folder of its own, and import DialogHelper statically.

Behaviour has to be preserved in a few places. The old answerer replies to every unknown key with "0", so the shared Keys needs a way to express that default. It also sends nothing back for setval, so I pass null as the setval answer, which matches the old null return for anything that isn't a getval. The shared matcher probably uses a regex on the getval key instead of a strict prefix test. For the single commands this dialog sends that should give the same result, but it is worth a look. The dialog must still be opened the way the main window opens it: model set first, then the form on that printer. SettingsDialog(listener, "TP80BE") has to do that, including the language setup this test no longer does. The test then holds the dialog as a plain Form, which is fine because controls are already looked up by name.

In the other classes the shared Sent empties the stream after reading it. Here the stream is read only once, after the dialog is disposed, so that makes no difference. Gds("setval", key, value) and Gds("do", name) must produce byte-for-byte the strings the test asserts today: the ESC FS "& V1 " start, the verb, the quoted arguments and CR LF. Otherwise the assertions would quietly change meaning. The System.Text and BRITETO.Printer.Settings usings then go away.

The test should keep pinning down the same things as before. The dialog shows "3|80mm(576dot)|Enable|WPC1252|Germany|True" from the fake values. The only message is the restart notice. The printer receives setval for print_density "2", print_width "576" and character_code_page "16", and do "save_param_zone". If any of these fail after the move, the shared helpers differ from the old local code and need fixing, not the expectations.